The interrupt support for scheduled delay items no longer matches the scheduled-item type it works with. It still reads an item's state and due time the old way, so this code is out of step with the other delay and step code that uses the same items. It should use the item's current accessors and behave exactly as before. Which candidates are offered and the remaining-delay results, including clamping overdue items to zero, must not change.

Today the candidate enumerator walks the scheduled items and casts each `candidate.State` to `TokenRunSpace`. Only interruptible, traced, uncancelled tokens are offered. The interrupt handler reads `GetObjectInstance.State` and returns early on a null token. If the token is active or its `aO()` is root, it takes `DueTime` as the remaining delay. Otherwise it subtracts the time source's `d()`, and a negative result is clamped to zero. `Initialize` also pulls the process element from `candidate.State`. `ScheduledItem` probably now exposes state and due time as methods rather than properties. The step-definition code is moving to `State()`, `DueTime()`, `DelayCurve()` and `BaseDelay()`, so these three spots have to call them the same way.

I could add property wrappers on `ScheduledItem` to keep the old syntax. That would leave two ways to read the same value, while every other caller is already switching. So I'll just change the call sites. Each branch of the remaining-time calculation reads the due time only once, so evaluating it through a method costs nothing extra. The null-token return and the zero clamp are untouched. Other files probably need the same change, and the compiler will show where. A test should check three things. Remaining time equals the due time for active or root tokens. Otherwise it is due time minus current time: a due time of 12 at time 10 leaves 2. Overdue items give zero, and items whose state is not a token are skipped.